The only health bar test builds a bar by hand, with its own sliders and colours, and attaches it to a soldier model. It would still pass if the real characters in the camp showed up in the wrong place, had no bar, or never fought. I want a test that drives the game as a player does. The player's soldier should stand in its room in the player's colour and patrol. The rival's soldier should do the same in the battle, with its health bar shown. When the two fight, the bar should follow the damage taken.

Today the test boots the game and takes the "char1" model through the ServerHelpers Find. It then builds a HealthBar on a new GameObject, with fresh Sliders, a foreground Image and green and red colours. It calls AssociateWith and changes HealthPoints directly. Then it checks the secondary foreground colour and the slider values after 40 steps, and that the bar freezes once its object is destroyed. All of this exercises HealthBar on its own. None of it touches the CharacterView a shown camp actually builds, its model's material, its movement or AI controllers, or the bar the prefab carries.

That is the gap. A character placed off its room's floor, a missing patrol, a wrong side colour or an unwired bar would all go unnoticed. I'll rewrite the test around real views found by name: GameObject.Find("char1") and "zombie-lvl0", each with its CharacterView. For the player's soldier I'll check MovementController.Patrolling and a green material on the renderer of its ModelContainer. I'll also check that its y equals GetAssignedPosition().y, and that x lies within -1 to 8. That range is the room plus a cell past each edge, which is how far PatrolOffsetNearDoors lets it wander. For the rival I'll do the same with red, an x range of 23 to 32, and HealthBar.gameObject.activeSelf.

The fight needs battle setup that BattleTests already has, so I'll reuse it rather than copy taps and waits here. That means FightTutorial goes from private to internal. The deploy-and-tap-the-warehouse sequence and a Shoot loop live there as internal helpers too. Shoot sends "AttackStartAction" to the unit's Model through Program.Run and advances ten frames at a time, for at most 200 rounds, until a condition holds. So this file needs the Zaltanix.Host and CharacterView usings. After deploying I'll look "char1" up again, because in the battle scene that name belongs to the squad's soldier. I'll check it is green.

Each stage of the exchange but the last waits on a condition, so only the bar's final ease runs for a fixed time. First I shoot until the rival's AiController targets the squad's AiController, since breaking the door is what brings them together. Then I send the rival's attack event and step, up to 30 steps, until the squad's CurrentLife drops below MaxLife. Then I shoot until the rival is hurt, too. After 30 more frames, the bar has time to ease toward its target. I'll assert that primaryBar.value equals CurrentLife over MaxLife to three decimals. I won't assert colours on the bar, because the animation timing makes them fragile.

Whether the squad can be seen and hit probably depends on prefab wiring done elsewhere. That includes the improvements' layer and sight sitting on their root, and the room grid lying on the walking line. If the targeting wait never succeeds, that wiring is the first thing I'd look at. Losing the destroyed-bar check is a trade-off. The cleanup path is internal to HealthBar, and this test is about what a player sees.

So the test should pin down three things. Each side's character stands on its room's floor within patrol reach, patrols, and shows its side's colour. The rival's bar is active in battle. Once real attacks land both ways, the bar's value matches the rival's remaining health.